When the same win line appears more than once in a spin's win list, the Fruit2 slot highlights every one of those wins with the first entry's length and direction. That shows the wrong cells and icon places. Each win should be drawn with its own length and direction.

Today the per-win handler finds the line's position by calling IndexOf on GameState.CurrentGame.WinLines with info.line. It then uses that position to read WinLinesLength, which runs parallel to WinLines, and a negative length reverses the cells and icon places. WinLines can list a line twice, for example a left-to-right match and a right-to-left match on the same line. In that case IndexOf always returns the first occurrence, so the second win picks up the first entry's length and sign.

The wins probably arrive in the same order as WinLines, so I can keep a running counter that resets when a spin completes and goes up by one for each win handled. I prefer this over searching with IndexOf from a start offset, because it is simpler and does not depend on values being unique. I still need to confirm the callbacks really follow WinLines order. A test should pin down a spin that wins the same line in both directions.